Two problems in the 9250 parameter code. The printout's upper limit value for switchpoint 2 can show the wrong unit, because the unit text carried over from an earlier parameter is printed even when switchpoint 2 uses another unit. When the port fails to open before a read, the user gets no clear error, and the read goes on as if the port were open. Both should behave correctly.

In the print routine, switchpoint 2 picks its value with Switchpoint2Unit (user-unit or output-unit upper value). But the `text` it prints next to the value is never set for switchpoint 2. It keeps whatever an earlier block set, probably the switchpoint 1 unit. If the two switchpoints use different units, the unit label is wrong. The fix follows the same pattern: set `text` from Switchpoint2Unit, `unit` when it is 0 and `unitOutput` otherwise, just before the value is chosen. A test should print with switchpoint 1 and switchpoint 2 in different units and check both labels.

In the read path, when Port.ErrorCode is not ERROR_NONE, the code reports the error through ProgressDialog. Yet `ProgressDialog = new ProgressDialogForm()` comes only after this check. At that point the dialog is probably null or a stale one from an earlier run. Then the code aborts thrRead and goes on into the rest of the read. I will show the error string from QUAREBEXComErrorStringProvider in a MessageBox with the "TEDS-Information" caption and an error icon. I will keep the thrRead.Abort() call and return false, so callers see the failure and no progress dialog is created. A test should check that a failed open returns false and does not go on to create the dialog.